The outbound in-transit tracking form (出库单在途未送达跟踪) no longer builds against the current shared UI library. The library's toolbar-button and date-truncation enum members have been renamed, and the bare `GlobalClass` name is probably no longer resolved unambiguously. The form needs to compile again and behave as before. The refresh/query button should reload the grid. Adding should be refused while the grid is empty. On load, the default search range should cover the whole current day. Until this is fixed the form cannot be opened at all.

Right now `GetButtons` builds the toolbar from `ToolButton.Query` and `ToolButton.Quit` alongside Add, Remove, Save, Restore and Print. `ToolStripItemClick` casts the index to `ToolButton` and switches on it. `Query` runs `DataView()`. `Append` returns false when `dgvMaintain.RowCount` is zero, and there is also a `Delete` case. The Load handler computes the default range with `DateTimeType.TruncDay` and `DateTimeType.EndOfDay` and passes it to `dtSearch.SetDefaultValue`. Those names come from the old enums, which the library has renamed. Other forms are moving to `Refresh`, `Close`, `DayBegin` and `DayEnd` in the same way, so I map onto those names rather than adding shims or local constants. The start stays at the beginning of today and the end at the end of today.

The `Append` case is worth fixing properly, not just renaming. The toolbar registers `ToolButton.Add`, yet the empty-grid guard keys on `Append`. I switch the case to `Add` so the guard matches the button that is actually on the toolbar. The `Delete` case still needs a look against the new enum, because the toolbar lists `Remove`. I also add a `using GlobalClass = QUADEDOR.Global.GlobalClass;` alias. The related Sal form gets the same alias, which suggests a second `GlobalClass` is now visible through the namespaces this file imports. Fully qualifying each call would also work, but the alias keeps the call sites unchanged.

Further files change in this sweep, so the whole solution needs to build together. A check should confirm four things. The form compiles. Clicking Refresh calls `DataView()`. Add returns false when the grid is empty. On load, `dtSearch` defaults to today's start and end, not some other truncation.